The internal interface for objects written as indirect PDF objects ("n 0 obj … endobj", referenced as "n 0 R") is called BitmapDesigner. The name has nothing to do with bitmaps or designers, so anyone reading the save path, the object-graph walkers or the dictionary writer is misled about what these objects are. I want the interface to carry a name that says what it represents, used consistently across the code that collects, numbers and writes these objects. Behaviour must stay exactly the same.

Today the page-save code in this file calls DocumentCatalog.HideEditor on a content stream container and gets back a Dictionary keyed by BitmapDesigner. It walks that dictionary twice, once to assign object numbers from WriterInternal.NextObjectNumber and again, after StartSecondaryRun, to write each entry that is a PdfCosDictionaryContainer. The image-saving path does the same thing for each XObject stream under /Resources and collects the keys into a List of BitmapDesigner. Nothing is broken here. The type name simply hides the fact that this is the indirect-object contract: a Number for the current save, AssignObjectNumber and Write.

I'm renaming the interface to IIndirectObject instead of adding a new interface next to it or an alias. An alias would leave two names for one concept, and a wrapper type would change what HideEditor and ViewNetwork return, with no gain. Because the interface is internal, a plain rename stays inside the assembly. Everything has to move together or the build breaks: the interface declaration, its implementers StreamInfo and PdfCosDictionaryContainer, the return types of ViewNetwork and HideEditor, the save loops in the core writer (including the object-stream split into packed and stream objects), the reference-writing check in the dictionary serializer, and the comments and cref tags that mention the old name. In this file only the type arguments of the dictionaries, KeyValuePair loops and the list change. The numbering arithmetic and the casts to PdfCosDictionaryContainer stay as they are.

Since the rename changes no logic, the existing save tests should pass unchanged. It is still worth having tests that check saved pages and images produce the same object numbers and the same "n 0 R" references as before.